The save/load round-trip test builds the same snapshot of game state twice: once right after pausing, and again after loading the file back. Both snapshots list the level, hero position and facing, plate position and direction, and gold left. If someone later edits one list and not the other, the test breaks or proves less than it should. The snapshot should be defined in one place.

In SavedGameIsWrittenAndLoadedBackThroughTheDialogs I build an int array of BobiGame.Level, Bobi.x, Bobi.y, Bobi.direction, BobiGame.Plate.x, Plate.direction and BobiGame.LeftGolds after pausing. I check it against the expected values { 2, 2, 15, 1, 14, -1, 2 }. After New Game and Load Game I build the identical array inline again and compare it with the first one. The two lists have to stay in the same order with the same fields. If they drift apart, the assertion either fails for the wrong reason or checks less than it appears to. I'll move the snapshot into a small static helper in the test class and document what a saved game is meant to keep. Both points then call it. I'm keeping the array form rather than introducing a struct or record, because Assert.Equal already compares int arrays element-wise, and the hard-coded expected array stays readable against it.

Behaviour shouldn't change. The helper reads the same static fields at the moment of the call, so the first snapshot is still taken after pausing and the second after loading. The expected values stay the same, and so does the LevelFile assertion. The test should still pin down that loading restores every saved field exactly and resets LevelFile to DefaultLevelFile.